When I open a tournament and go to the configuration page, the choice between two and three points for a win in boccia and curling does not show what is stored in the tournament. If I then change only the curling setting and save, the boccia setting I saved earlier is quietly lost. The page should show the stored choices when it opens, so saving one change keeps the others as they were.

The existing test opens a tournament, picks radioButton7 on the configuration page, saves, and checks that Versjon holds "2|3" for ToTrePoeng_Boccia and ToTrePoeng_Curling. It then enters a boccia result and checks that the winner gets 2 points. It never reopens the tournament, so it cannot see the real problem. The radio buttons probably start at their designer defaults instead of being read from Versjon when the page is shown. Saving writes whatever the buttons say, so any setting the user did not touch falls back to the default. The fix I want is to set the buttons from the stored values each time the configuration page is shown. Leaving out untouched fields at save time would be a weaker fix, because the page would still show the wrong state.

To pin this down, the test gets the tournament file before the first form so a second Form1 can open the same file. After reopening, it clicks radioButton10 (probably the two-point curling choice), saves with button23, and expects "2|2", which shows the boccia choice survived. I also drop the explicit comboBox1 selection from the result entry. The result page probably has to pick the first pool by itself now, and I need to confirm that it does before relying on it.